Several members in this project-windows code assign a value to a throwaway local (lReturn, _tmp2, _tmp14) and then return it on the very next line. These include the Load override, the room getter, CreateDbItemFromId, and a few getters for an array, a localized title and a name. The pattern adds noise and hides intent. Return the values directly, with behaviour left exactly as it is.

Each of these members assigns a value to a single-use local and then returns it. Load always gives back true. CreateDbItemFromId gives back null typed as AbstractRoom. The getters give back this.oRoom, a fresh __Array, Language.GetLang("LANG_IFC_COMPARE_DB_AND_MODEL") and this.cName. The locals do nothing, and their names say nothing about what is held. I want to return the expression directly in each case. The right-hand side is evaluated exactly once either way, so order and side effects do not change. The __Array getter still builds a new instance on every access, and the language lookup still runs on every read.

I am not caching the array or the translated string, and I am not changing what CreateDbItemFromId returns. That would change behaviour, and subclasses may rely on the virtual default. Load's parameters stay unused. The signatures, the overrides and the ClipperCallingConvention attributes stay the same, so callers do not need to change. A test should confirm that Load returns true and that CreateDbItemFromId returns null. It should also check that the getters still hand back the stored room and name, and a new, distinct array on each call.